The UI tests spend four or five lines on every message box they meet: they check its text and then click a button. This clutters long scripts like the favorites test and makes them hard to follow. Some steps also click a button without checking the text at all, so a wrong message would go unnoticed. I want each message-box step to fit on one readable line that both checks the text and answers it.

Right now most message-box steps in a Run script are multi-line Subs that assert on Message() and then call Answer with a button caption. Some steps use Assert.Equal and some use Assert.StartsWith, so the same steps are written in two different ways. In ItemTests the delete confirmations only call Answer("Yes") or Answer("No"), so nothing checks which prompt came up. I'll add a helper in the Phone module, next to Message and Answer, that takes the expected text and a button name. It checks the text with StartsWith and then calls Answer.

I'm using StartsWith for every call because prompts like "One or more entries already exist" and "Enter a valid number" are long and only their opening matters to the test. A full text still passes the prefix check, so the Equal cases lose nothing important. Then I'll rewrite the favorites, item, SMS, rule, start and file tests to use it. Where it helps, I'll add real prefixes to the bare delete answers, such as "The selected entry will be deleted!" and "ALL completed entries will be deleted!". A few plain Answer calls can stay for now. The order of steps and the final data asserts, such as the Milk, Bread, Milk favorites list, must not change.